The enum and structure definition settings interfaces let any caller replace a definition's fields, structure kind and encoding ids, though these describe a server type and should not be rewritten by consumers. Callers also cannot tell which data type node a structure definition belongs to. Make these read-only through the interfaces, keep the super type writable, and expose the owning node.

Right now IEnumDefinitionSettings exposes Fields with a setter. IStructureDefinitionSettings exposes setters on Type, Fields, SuperTypeId, BinaryEncodingId and XmlEncodingId. Code that only holds the interface, such as the new complex value editor, could swap out a whole field collection or an encoding id. That would quietly break the link between a definition and the type it describes. I am dropping those setters from the interfaces only. The concrete StructureDefinitionSettings still sets Type, BinaryEncodingId and XmlEncodingId in its object initializer, so its own setters probably need to stay. SuperTypeId keeps its setter for now.

I am adding a settable DataTypeNode so a consumer can get from a definition back to its node. Where it gets filled in still needs a look. It may stay null for some definitions, so readers have to handle that. Every place that assigns through the interface has to be found and moved to the concrete type. A test should confirm that Type comes out as Union exactly for GenericUnionDataType instances, and that definitions built for unions and structures keep their encoding ids.